In the alarm and fault polling code, the local table listing which inverter parameters to read is named `audit`. It actually holds parameter numbers and their data types for the test status and the fault and alarm codes. The misleading name makes the code harder to follow. It should be renamed to describe its contents, with no change in behavior.

Inside the alarm and fault block, the code builds a three-row string array pairing each parameter number with its data type: "2" as i16, "2131" as u16 and "2132" as u16. The loop over `i9` copies column 0 into `ParameterNo` and column 1 into `ParameterDataType` of `ReadInverterParameter`. It sets `ParameterIndex` to 0 and takes `InverterNo` from the first entry of the event's parameters. The variable is called `audit`, which says nothing about this. A reader has to reverse-engineer the table from how the loop uses it, with only the Chinese comment about reading test status and fault/alarm codes as a hint.

I'm renaming it to `statusParameterNo` to match the `ParameterNo` field it mostly feeds. It is a local, so only its declaration and the two reads in the loop change. Nothing else in this file or elsewhere should depend on it. The array contents, the loop bound of 3 and the array sizes stay exactly as they are. A behavioral test isn't meaningful here. A clean build and an unchanged read of these three parameters confirm the change.